Every time the websocket connection is re-established, another heartbeat loop starts, and the old loops never stop. After a few reconnects the app pings the server several times per 20-second interval, and subscribers get their heartbeat callback once per surviving loop. This wastes traffic and can confuse anything that relies on heartbeat timing. After a reconnect, only the most recent connection's heartbeat should keep running. Earlier loops should end quietly, and shutdown should still stop the loop as it does today.

Right now the connect path resets `WebSocketInterfaceShared.heartbeatDict` and fires `Heartbeat()` without awaiting it. `Heartbeat` waits 20 seconds, calls `HeartbeatPhoenix`, notifies every entry in `channelSubscribers`, and then calls itself again unless `shutdown` is set. The catch branch reschedules the same way. Nothing ties a loop to the connection that started it, and `shutdown` is the only way out. So when connect runs again on the same instance, it adds a second loop next to the first, and each further reconnect adds another.

I'm going to tag each loop with a generation number. The instance keeps a volatile int counter, and connect bumps it just before starting a loop. The parameterless `Heartbeat()` stays as the entry point and forwards the current generation to an overload that takes the number and passes it along on every reschedule. After the delay, a loop whose generation no longer matches the counter returns before pinging. The catch branch only reschedules when `shutdown` is false and the generation is still current. I could cancel the previous loop with a CancellationTokenSource, but that means keeping and disposing a source on every connect. A counter needs no cleanup, and a stale loop just notices it is outdated the next time it wakes.

Edge cases to handle. The increment isn't atomic, but connect is probably not called concurrently on one instance. A stale loop can already be past its generation check when the counter moves, so it may still send one last ping. After that its next pass returns without pinging. `shutdown` keeps working as before. A test should connect twice, advance past the 20-second interval, and check that `OnHeartbeat` fires once per interval, not twice. It should also check that a single connection keeps its loop running after `HeartbeatPhoenix` throws.